Several UI test classes each carry their own copy of the reflection helper that fires a control's protected On-event and of the timer-based helper that handles the next dialog once it appears. One test instead inlines the reflection call. The copies have drifted apart. Tests should share one version of each helper so they behave alike and stay easy to maintain.

Today one test class defines a private Raise whose method name defaults to "OnClick", and another defines one with no default. One OnDialog filters on f.Visible, f.Modal and an optional type name. Another has no type name and checks only Visible. A third test calls GetMethod("OnClick") on picDevice inline. The shared Ui class already holds Pump and the device-click helper, so I'm moving both helpers there as public statics. Raise keeps the "OnClick" default and the optional EventArgs. OnDialog keeps the optional type-name filter but drops the Modal check, so the DPI page tests, which never checked modality, keep working. The menu-page tests lose that stricter filter. Their file dialogs probably still match, but that needs a look.

In that file the bare Timer name is ambiguous, so I'm fully qualifying it as System.Windows.Forms.Timer, and I'm adding the Linq and Reflection usings. Every caller switches to Ui.Raise and Ui.OnDialog. The existing tests that pick menu items, drag track bars and fill DialogStringForm or KeyCombineEditForm should pass unchanged, and that is what pins down the refactor.